When one of a root's expiries has no point on the forward curve chart, for example because it was not valid when the chart was built, live price updates go wrong. Later expiries write their prices, fair prices and indicator values onto the wrong points, or fail outright. Each live tick should update the point that actually belongs to its expiry. An expiry that has no point yet should get one through a chart rebuild. Separately, switching the panel view type from its menu should rearrange the panel right away, not only after something else forces a relayout.

When `NeedUpdate_ChartData` is not set, the live-tick path walks `settings_roots.Roots` and, for each expiry at position `j` within a root, writes into `ChartXYSeriesPrices[i].data[j]`. It writes the matching entries of `ChartXYSeriesFairPrice[i]` and the three `ChartXYSeriesIndicators[i]` series the same way. The comment above the loop admits that this only lines up with the full build while every expiry produced a point. That holds only when all expiries are valid. As soon as the full build skips one, every later expiry's `j` points one slot too far. Ticks then overwrite a neighbour's y and yStr, and near the end of the list they probably run past the data count.

Rather than trust position, I want to find the point by identity. The price points are `TerceraXYSeriesModifyableData`, which carry a `Tag`. I will look for the point whose `Tag` is the same object as `expDate`, comparing as references through the `(object)` cast. I use an `is` pattern rather than a hard cast, so a point of some other type is simply skipped instead of throwing. This relies on the full build setting `Tag` to the expiry on every price point. I still need to confirm that in the build code, and make it do so if it does not. The found index `k` is then used for the fair price and indicator series as well. That assumes those series are filled in lockstep with the price series, so that the same expiries are skipped in each. I should check this in the build too, because otherwise the mismatch just moves to those series.

A lookup table from expiry to index is an option, but it would have to be rebuilt and invalidated alongside the chart data. A linear scan over one root's points is cheap for the handful of expiries a curve has, so I prefer it. If no point carries the expiry, the in-place path cannot sensibly add one. Adding points is a structural change, and the comment already says those go through a full rebuild. So in that case I set `NeedUpdate_ChartData` and `continue` to the next expiry, and the next pass rebuilds. The drag guard stays in place. A point with `IsModifyingNow` keeps its in-progress y, while fair price and indicators still update, now at `k`.

The view-type menu handler sets `PanelViewType` and deliberately does not flag a chart rebuild, so nothing currently re-arranges the panel after the switch. Calling `UpdateLayout()` right after assigning the new view type applies it immediately without paying for a data rebuild.

Tests should cover these cases. First, a root whose middle expiry is invalid at build time, where a tick on a later expiry changes that expiry's point and leaves its neighbour alone. Second, an expiry that gains validity after the build, which should flag `NeedUpdate_ChartData` rather than throw or write anywhere. Third, a point being dragged, which should keep its y while its fair price moves. Fourth, a view-type menu selection, which should change the layout without setting the rebuild flag.